The K-Cube piezo settings page no longer builds against the current generic piezo library. Its input-source choices still use the old names for the software-only and external-signal options. It needs to build again and still offer all three input-source choices (software, external signal, software plus wheel) with correct labels, so K-Cube piezo users can pick how the output is driven.

The view model builds a dictionary from PiezoInputSourceFlags to display text. It uses PiezoInputSourceFlags.Software and PiezoInputSourceFlags.AnalogInput, with labels from EnumAttribute.GetStringValue. Potentiometer is labelled by hand as "Software + Wheel". The flags enum, reached through the static import of InputSourceSettings, now names those two options SoftwareOnly and ExternalSignal, so this code no longer compiles. I'll point the dictionary at the current member names. Both labels will still come from EnumAttribute.GetStringValue, so the display text stays with the enum definition instead of being copied here. The Potentiometer entry and its custom label stay as they are. The file also imports the GenericPiezoUI ParameterSettings namespace. It probably no longer supplies anything this view model uses, so I'll drop it. Other files that reference the old member names or that namespace still need a check.

One edge case matters. The dictionary uses indexer initialisers, so a duplicate key silently overwrites the earlier entry instead of throwing. If two of these flags ever share a value, the page would quietly show fewer options. A test should pin down that the dictionary holds exactly three distinct keys. It should also check that the two attribute-derived labels are non-empty and match GetStringValue.